The Gantt chart's dependency links have three problems. A link whose target row is hidden, either folded under a collapsed row or left out of the table, is not drawn at all, so the dependency silently disappears. The arrowhead always stops at the edge of the target row's bar band, even when the target is a diamond or anchor mark that reaches past that band. On path rows, the coloured arrow background is painted over the links and labels and hides them. Links to hidden rows should show a marker for the hidden target, arrowheads should meet the target's actual shapes, and path-row backgrounds should sit underneath. A debug view that shows row ids on the tiles would also help.

Right now the region geometry builder makes one pass over `rowGeoms`. For each row it emits arrows with their backgrounds, then bars and marks, then the label, and then the row's outgoing links. A link first looks up its target's visible index and skips the link when the target has none. The arrowhead tip is placed purely from lane arithmetic: `toTopRS + barMarginRS - 1` going down, or `toTopRS + barMarginRS + barHeightRS` going up. That is the bar band. Diamonds and anchors are 23 pixels tall and centred on the lane, so they stick out of the band, and the arrowhead ends up inside the mark. Arrow backgrounds always go into `Rects`, which `drawTile` paints late in the stacking order, so on path rows they cover texts and lines.

To end a link on the real shapes, I need the extent of the target row's bars while I am handling the link. The target can be any row, earlier or later in the list, so a single pass will not work. I split the work into two loops. The first emits all bars and records, per row id, the union of its bar and mark rectangles in a dictionary that is cleared at the start of each region build. The second emits the links and reads that dictionary. The alternative would be to recompute the target's bar rectangles from its `rowGeom` inside the link loop. That duplicates the bar-versus-mark geometry and needs a lookup from id to row geometry anyway. When the target row is not in this region, I keep the bar-band fallback. For a mark I record the 23-pixel shape rectangle, not the 25-pixel `markRS`, which only serves to find touching tiles. A bar keeps its `Math.Max(1, x2 - x1)` width so that a zero-length bar still counts.

For hidden targets I stop skipping the link. I still draw its horizontal run, then end it in an ellipsis instead of a vertical segment and arrowhead. `Table.Rows.HasId` tells me whether the row exists but is folded, which gets a vertical ellipsis at `p2`. Otherwise the row is absent from the table, which gets a horizontal ellipsis. When that ellipsis points left, it is shifted 12 pixels left so it sits on the link's side. The same-lane check becomes `toLane == lane`. Because `lane` always has a value at that point, a null `toLane` falls through to the ellipsis branch, which is what I want.

Path rows need their backgrounds painted early, so the control must know which rows are paths. I collect their ids while rows are built from the session, when `rowType == GanttControl2RowType.Path`. I clear that set wherever the rows are cleared, in `StartNewSession` and `ClearRows`, so stale ids do not leak across sessions. The backgrounds of those rows go into a separate list on the tile geometry, which `drawTile` fills right after lane shading, before debug texts. The doc comment on `drawTile` must list the new layer.

The small `addToRect` helper goes away. The destination list now varies per arrow and per bar kind, and plain `foreach` loops over `GetCollidingTilesRectRS` read more directly than a lambda with a conditional in it. They also avoid a delegate per shape. With `ShowDebug` on, I stamp each row's id at the left of every tile its lane crosses. That makes checking which lane a link points to much easier.

Tests should pin down several cases. A link down to a diamond row ends just above the mark's top, not the band's. A link to a target outside the region still uses the band. A link to a folded row produces a vertical ellipsis at `p2` and no arrowhead. A leftward link to a row missing from the table gets a horizontal ellipsis 12 pixels left of `p2`. Path-row backgrounds land in the early list, while other rows' backgrounds stay in `Rects`. Starting a new session leaves no path ids behind.